The other-income preferences page reads the "edit" query-string value in two places, on load and on save, and converts it to text even though it is already text. That makes the code noisier than it needs to be. Please tidy both reads without changing how editing behaves.

On page load, the code reads Request.QueryString.Get("edit"), calls ToString() on it, stores it in tmpId, and passes that to getOtherIncomeData. On save, the same value with ToString() goes through toSqlNumber to produce PKID for the UPDATE on otherincometype. NameValueCollection.Get already returns a string, so calling ToString() on it does nothing except hint that the value might not be a string. Both reads come straight after a check that Get("edit") is not null, so the missing-key case never reaches the call, and dropping it cannot add a null reference.

I will only remove the redundant conversion at these two spots. I will not change how the id is validated or how it is used afterwards, so tmpId and PKID get exactly the same values as before. A quick check should confirm that opening the page with an edit id still fills in the form, and that saving still updates that same record.